In StageMapEnterPanel, the code that decides whether to show the "next stage" button keeps its result in a variable named as if it meant the next stage is locked. In fact it holds whether the next stage can be entered. The misleading name invites someone to invert the logic by mistake. Rename it so it says what it holds, with no change in behaviour.

The method looks up the next stage with TableManager.GetStageInfoByDungeonIDStageOrder, using the current DungeonID and StageOrder + 1. It then stores whether that stage exists and passes Util.EnterAbleStageCheck. For a NORMAL dungeon where the current stage is the last one (Util.MaxStageCount equals StageOrder, plus a further condition in the same if), it looks instead at stage 1 of DungeonID + 1 and recomputes the same flag. The flag then drives nextButton.SetActive directly. So true means "show the button because the player can enter". The name nextStageLock says the opposite, and that is confusing on a line that turns it straight into visibility.

I'm renaming it to nextStageEnterable in all three places: the declaration, the reassignment in the last-stage branch, and the SetActive call. I'm not negating the value to fit the old name, because that would add needless inversions. The variable is local, so nothing else needs to change. There is no behaviour to test beyond confirming the button still appears exactly as before.